The lab scene scripts don't agree on how they fetch their text. This scene setup script calls StringTable.Get. A sibling scene script calls EncryptedStrings.Get. Other files use yet another accessor. Every scene name, title, notes entry, camera object name and chemical name comes from these calls, so a lookup that drifts from the shared one can break a scene or show the wrong text.

I want this script to fetch all its strings through the one project-wide lookup, with the same string ids, and to drop imports it never uses. Its behaviour should stay exactly the same.

Right now chm_chu_060_S's setup does several things through StringTable.Get with numeric ids:
- It finds the camera object by id 238 and hands it to Lab3D.labScene.initCamrea.
- It sets Lab3D.currentSceneName, currentSceneTitleName, currentSceneNotesName and titleNamePY from ids 100606, 100632, 100650 and 100736.
- It fills the beaker with 120 g of the chemical behind id 29556.
- It fills the three filter papers with 0.1 g, 0.5 g and 2 g of the chemical behind id 22718.

The reload method clears links, calls Lab3D.Init1 and loads the scene named by id 100606 again. That is the same id used for currentSceneName.

The problem is consistency, not logic. The lab scripts have drifted onto different lookup helpers: chm_chu_061_S uses StringTable.Get, while chm_chu_052_S and others use EncryptedStrings.Get. The scripts being updated alongside this one are all moving to JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T. The name is unclear, but it is the accessor the rest of the project is settling on. Keeping StringTable.Get here would leave two paths that can disagree. If one helper is later removed or changed, this scene alone breaks.

One option is to make StringTable.Get forward to the shared accessor and leave call sites alone. I prefer to switch the call sites. Several files are converging on the same single call, and a thin wrapper kept for a few scripts just hides which lookup actually runs. The rewrite is mechanical: each call keeps its exact integer id and only the accessor changes. Amounts, speeds and flags stay the same: rongJieSpeed 0.001 and isDissolving true on the papers, and speedXiShuQD 3 on the beaker. I'm also removing the unused using directives for UnityEngine.Networking and DG.Tweening. Before that I still need to check that nothing in this class touches DOTween extension methods or the networking types, or the build fails.

The main risk is that the ids resolve differently through the new accessor than through StringTable.Get. If id 238 gave a different name, GameObject.Find would return null and GetComponent would throw at start. If 29556 or 22718 resolved differently, the containers would get an unknown chemical. I still need to confirm that the shared lookup is indexed by the same numbers as the old one. I won't assume it. Also, 100606 appears twice, for the scene name and the reload. Both uses must keep the same id so reloading returns to the same scene.

Other scripts need the same treatment, and some are already being converted, chm_chu_061_S and chm_chu_051_DingZi among them. After this it's worth searching for remaining StringTable.Get and EncryptedStrings.Get callers. Once none are left, the old helpers can be retired separately, not in this change.

A test should load this scene and check the following:
- The camera is found and initialised.
- The four Lab3D scene strings equal what the shared lookup returns for their ids.
- The beaker holds 120 g.
- The three papers hold 0.1 g, 0.5 g and 2 g.

It should also trigger the reload and check that the scene loaded matches currentSceneName. A simple assertion helps too: for every id this file uses, the old and new lookups return identical strings. That pins down the one thing this change must not alter.